When building a pre-invoice for a location fails partway through, the exception is silently swallowed. The caller gets back a possibly blank or partial InfoPrefactura with no indication of what went wrong. Failures should be reported through the result's validation state, so callers and users can see why the pre-invoice is empty or incomplete.

Today the method runs inside a local transaction that is always rolled back. The catch block in GetInfoPrefacturaByIdUbicacionAsync_InfoSoftFacturarABH only calls ctxLocal.Rollback() and then returns resCheck. Whatever the failure was, the caller receives an InfoPrefactura that looks like a normal, possibly empty, result. Nothing marks it as having failed. I don't want to rethrow, because the documented contract is to return resCheck in all cases, and callers probably depend on that.

The object already carries an EstadoValidar with AddInconsistencia, so I'll record the exception there after the rollback. I'll pass an empty first argument and a label naming this method so the source is identifiable. I'm assuming resCheck and its EstadoValidar are initialized before the try block; that still needs a check, or the catch could throw on a null. I'll also update the summary comment to say the exception is recorded. A test should force an exception inside the try and assert that the returned EstadoValidar holds an inconsistency carrying that exception.